The test names in EventsTypesRegistryTests read as long snake_case sentences, which doesn't match the Subject_Condition_Outcome style that other tests in the project probably follow. Rename them so the test names are consistent and easier to scan in test runner output. Test behaviour must not change.

Two facts in EventsTypesRegistryTests carry sentence-style names: Events_are_named_by_attribute_or_convention_both_ways and An_event_without_a_name_or_with_a_taken_name_is_refused. Their bodies build a registry through the local Build helper. One checks naming by attribute or by VersionSuffixConvention. The other asserts that EventsWithUndefinedNamesFound is thrown for Nameless, and probably that a duplicate name is rejected too. Nothing is wrong with what they check. Only the naming differs from the convention I want: a subject, then the condition, then the outcome, separated by underscores.

I'll rename them to Events_AreNamedByAttributeOrConvention_BothWays and Event_WithoutANameOrWithATakenName_IsRefused and leave the bodies exactly as they are. I'll drop the leading "An" because it adds nothing to the subject. Other test files are probably getting the same treatment, so I should check them for consistency. Since these are [Fact] methods found by reflection, nothing references them by name, and the only thing to confirm is that the suite still discovers and passes them.